Across the SPA.Tools code, several methods copy a value into a local that is used only once, for example `instDir = appDataFolder` in `DisplayResults`. These pass-through locals add noise without adding meaning. They should be dropped so each method reads directly, with no change in behaviour, output files or paths.

In the DCMA 14-point assessment's `DisplayResults(bool haveData)`, `instDir` is set to `appDataFolder` at the top of the method. Nothing touches it during the long HTML build, and it is read once, near the end, to form the path to `DCMA14ptAssessment.html`. The alias says nothing that `appDataFolder` doesn't already say. Because it sits hundreds of lines away from its use, a reader has to check whether it was reassigned in between. I'll delete it and use `appDataFolder` directly when building the path.

The same single-use alias pattern shows up in the schedule compare, dependencies, longest path, critical path and job file writer code. Those get the same treatment so the tidy-up is consistent. The only risk is a typo in the field name, and the compiler will catch that. A behaviour check only needs to confirm that the report is still written to `appDataFolder` with the same file name. That holds because `appDataFolder` is read, not assigned, between the old alias and its use.